The simulation tests have names and literals that hide what they mean. There is a helper called `cheapest` that returns either the cheapest or the dearest goods item of a merchant section, so its name misleads anyone reading a call site. The autosave test also sets the game's time-since-autosave from a bare `15 * 60 - 1f`. If the game's autosave interval ever changes, that test stops testing what it claims to test. I want names and values that say what they mean and follow the game's own settings, with no change in what the tests check.

Today the helper `cheapest(sectionKey, dearest = false)` finds the labelled section of the merchant window. It takes the buttons with a non-empty tooltip whose y position falls inside that section's rect, orders them by value, and returns the first item ascending or descending. Two callers rely on it. The merchant trade test reads `.Tooltip.Split(':')[0]` of the cheapest stock item, and `clickItemBelow` passes `!cheapestOne` through. When it is asked for the dearest item, the name `cheapest` is simply wrong. I'll rename it to `goodsItem`, which names what comes back, and keep the signature and body as they are, so both callers behave the same. I'm not splitting it into two functions, because the flag already reads clearly at `clickItemBelow`. The comment above it already says "cheapest or dearest goods item", so it can stay.

The autosave test writes `mTimeSinceAutosave` by reflection and sets it to one second short of 15 minutes. It then expects that `auto1.sav` does not exist yet after a short wait. That only holds while the game's interval really is 15 * 60. I'll use `GameplayConstants.AutoSaveFrequency - 1f` instead, so the test follows the game. I still need to confirm that this constant exists, is in seconds, and is reachable from the test assembly. If it were in another unit, the "one second before" setup would quietly go wrong.

This fits a wider tidy-up in the other tests. Bare numbers there are being replaced by the game's own constants, such as the terrain layer mask and the savegame version, and vague names are being replaced too. None of this should change any assertion. The existing tests should still pass as they do now, and that is the check I'll run. Nothing else in this file calls `cheapest`, but I'll search the project to be sure.